The progress handler watches for WorkState.WorkOpen and WorkState.WorkClose, but the work manager only sets Preparing and Commiting. As a result the handler never sees work open or close, and progress is not shown. Both components need to agree on the same states.

Today WorkState declares WorkOpen and WorkClose as values of their own, after RaisingErrors. The work manager moves through Preparing and Commiting, while the progress handler compares against WorkOpen and WorkClose, so those comparisons never match. I could rewrite the progress handler's checks, but that code probably needs a look first. The smaller fix is to alias the names in the enum: WorkOpen = Preparing and WorkClose = Commiting. Then both names compare equal and neither side has to change. The same aliasing is being done in EDocumentViewType for the result customization bar.

There is an edge case. WorkOpen and WorkClose now share underlying values with Preparing and Commiting. Anything that relies on their old distinct values would break, for example a switch with case labels for both a name and its alias, persisted integers, or ToString output. I still need to search for those. A test should assert that WorkState.WorkOpen equals Preparing and WorkClose equals Commiting, and that None through RaisingErrors keep their positions.